Voltage range labels with fractional values don't read back correctly. "2500mV" comes out as 2 V, and "2.5V" or "6.5A" comes out as 0. Calibration needs the exact range value back from its text, so GetRangeVal should return the true fractional value for these labels.

Today GetRangeVal returns an int. For voltage types it trims 'V' and then 'm', and parses what is left with int.TryParse. Any text with a decimal point fails to parse, so nRangeValue stays 0. When the string holds an 'm', the value is divided by 1000 in integer math, which truncates: "2500mV" gives 2 and "500mV" gives 0. The cause is the integer type on both sides. Rounding or scaling at call sites would not fix it, because the information is already lost inside the method. So I am switching the return type and the local to decimal and parsing with decimal.TryParse. Decimal keeps values like 2.5 and 0.5 exact, where float or double could add noise when compared. The milli check still fires on any 'm' in the string, and it stays that way.

Callers that store the result in an int will no longer compile. Each one needs a look to decide whether to keep the fraction or round on purpose. The current-type branch probably has the same int-parse problem and is worth checking. A test should round-trip GetRangeStr output for 0.5 and 2.5 V through GetRangeVal, under both settings of its third boolean argument, and expect the exact decimal back.